The mount upgrade window can trap the player: when the mount's "Choose" reveal animation cannot play, the window never becomes closable, because clicking the background does nothing. The mount preview rendered into the window's render texture also draws incorrectly, since it lacks a proper depth buffer. The window should always become closable once the reveal is over, or immediately if there is none, and the model should render correctly.

The window plays the Choose clip, then schedules CutAnimation with Invoke after the clip length. CutAnimation cross-fades the mesh back to Idle and is the only place where the background's onClick gets OnCloseUpgradeWnd. When the guarding condition fails and the clip cannot play, nothing calls CutAnimation, so the close handler is never attached and the player is stuck. I'll add an else branch that calls CutAnimation right away. It already checks that mountObj is not null before touching the Animation, so calling it with no model is fine. The comment there needs updating to say closing is enabled at once when the clip cannot play, while the reveal still cannot be skipped when it does play. I'm keeping that ordering rather than wiring onClick up front.

Separately, the RenderTexture is created with a depth value of 6, which is not a supported depth-buffer size (0, 16 and 24 are), so the camera probably ends up without usable depth and the model sorts badly. I'll request 24 so the stencil-capable depth format is used. A test should open the window for a skin whose Choose clip is missing and confirm a background click closes it. It should also confirm that with the clip present, clicks do nothing until the clip length has elapsed.